The main window cannot start or shut down properly. Its startup, shutdown and dialog code calls helpers that do not exist. The licensing client can be reached before anything has created it. There is also no channel to the Cloud Pack Manager companion program.

The window should:
- build its result, details and file-browser tables;
- keep a list of mounted volumes;
- dim itself behind nested dialogs;
- show status and info-strip messages from any thread;
- quit cleanly, telling the companion program first;
- deliver companion requests even when they are made before the companion is running or connected.

The main window's partial class already refers to members that have no definitions yet. Startup code expects `InitializeAllComboboxValues`, `CreateResultsColumns`, `FillVolumes` and `GetMyDocPath`. Dialogs expect `BlackOut` and `setWindowPositionCenterTop`. `ReadCloudPacks`, `LaunchCPM` and `SetCPMServerName` push messages through `ServerPipe`. `quit` has to stop `_ping_timer_for_sublicense`, `_ping_timer_for_internet` and the playback clock. `ta` is a plain public field, so code that asks the licensing client something before startup has assigned it would dereference null. I want to make it a property that creates the `TurboActivate` instance with `TA_GUID` on first read, while still allowing assignment. That stops it being null without moving any of the existing call sites.

Most of the helpers are small, and I want each to fail quietly rather than halt startup:
- `GetMyDocPath` returns the "ElveZo 5.x" folder under My Documents with a trailing backslash. It creates the folder when missing and logs, rather than throws, if creation fails.
- `FillVolumes` rebuilds `volumes` under a lock. It skips drives that are not ready and logs per-drive failures instead of aborting the whole list. It applies the substitute drive only when `bDriveMapping` is on and the serial and drive strings are both non-empty.
- `InitializeAllComboboxValues` runs before `InitializeComponent`, so it must not touch controls. It only clamps settings. A negative `iMaxRecords` becomes 0. In the Free edition, 0 or anything above `maxRecords` becomes `maxRecords`. Empty search fields become "ALL".

For the table builders, `CreateResultsColumns` adds the `resultColumns` keys as string columns and `calculatedColumns` as int columns to both the front and back sound tables. It skips columns that already exist, so a second call is harmless. `CreateDetailsColumns` follows the same pattern and adds its grid columns only once.

`BlackOut` has to cope with nesting, because a dialog can open another dialog. I'll keep a counter clamped at zero. The shade `rctFade` shows while the counter is positive, and also while `dataGridResults` is disabled, so that the licence gate's shade is not lifted by an unrelated dialog closing. `SetMark` and `ShowInfoStripMessage` re-post themselves through the dispatcher when called off the UI thread, so callers don't need to care which thread they are on. The info strip uses a single reused three-second timer, so repeated messages restart the countdown instead of stacking timers.

For the Cloud Pack Manager I'll use a named pipe keyed to the user name, because `LaunchCPM` already passes "ElveZo_CPM_" plus the user name as its `-pipe` argument. A background thread loops:
- it waits for a client;
- once one connects, it flushes a pending queue;
- it polls until the client disconnects;
- then it recreates the stream.

`PushMessage` writes directly when connected and otherwise enqueues, including after an IOException on a broken pipe, so messages are not silently lost. `Dispose` sets the stop flag and disposes the stream, which breaks `WaitForConnection`. The exception that follows is not logged, because the stop flag is set. Separately, `LaunchQueueForCPM` holds requests made while the companion is not running at all. These are drained on dispatcher idle once `IsRunningCPM` is true.

`quit` stops the timers and the playback timer, sends CLOSED, disposes the pipe and kills BASS, all inside a catch so shutdown always proceeds. It falls back to `Environment.Exit` when there is no `Application`. `ForceKillCPM` only acts with Ctrl held.

Tests should pin down:
- a message pushed before a client connects arrives after it connects, and in order;
- `BlackOut` shows, shows, stays shown, then hides only on the last undim;
- the `InitializeAllComboboxValues` clamping in both editions;
- calling `CreateResultsColumns` twice adds nothing the second time.